In the currentLocation script, the branch that copies the current latitude and longitude into the coordinate fields assigns each string twice: first the full info text, which is then immediately overwritten with the trimmed text. Collapse this into a single assignment so the code reads clearly, with no change in behaviour.

When the object's tag is "currentLocation", the script plays thisS and copies latCoordsInfo.text into latCoords.text, and longCoordsInfo.text into longCoords.text, each with its last character dropped through Substring(0, Length-1). Today latCurrent and longCurrent are first set to the untrimmed text. That value is never read before the next line replaces it with the trimmed version, so the first assignment is dead and only makes a reader wonder whether the untrimmed value matters.

I'll set each variable straight from the Substring call. I'm keeping the local variables rather than assigning the Substring result directly to the target fields, because the named values keep the lat and long steps parallel and easy to follow. Behaviour stays identical, including the existing edge case: an empty info text still makes Substring throw, exactly as it does now. I'm leaving that alone because handling it would be a behaviour change. A test only needs to check that text such as "12.5°" ends up as "12.5" in both fields.